When a save fails to load, the game scene shows the fatal-error popup, but the loading overlay behind it does not block anything. Clicks go through to the HUD, so the player can advance time or open Options while the game is broken, and the popup itself may end up under the overlay. The wanted behaviour is this: until the game has loaded, a full-screen overlay sits above the HUD and the popups and takes every click, and the fatal-error popup sits above that overlay. Its OK button should still be clickable and should return to the main menu.

Right now the host builds the fatal-error popup through the generic AnyPopup path, as it does for the other popups except OptionsPopup. It fetches InitOverlay as a plain child and hands it to the logic as _initOverlayGO. Nothing gives that overlay a panel depth, a visible cover or a collider. So while it is "up" during loading, it neither draws over the HUD nor takes clicks. The HUD and popup panels are at depth 0, so nothing orders the overlay or the error popup above them. That is why a failed load leaves AdvanceTime and Options live under the error.

My plan is to give InitOverlay its own UIPanel at a fixed depth above the HUD and popups, held in a constant set to 10. Inside it goes a Cover UISprite sized to Screen.width by Screen.height, with a BoxCollider so it swallows clicks. The fatal-error popup can't use AnyPopup any more, because it needs its own UIPanel one step above the overlay. I'll build it by hand. Its visible part is the first child, Box, which Display shows. Inside Box go a Text label and an Ok button, wired into the popup's _label and _okButton. The component has to wake with those fields already set, so I deactivate the object before AddComponent, set the fields, and then reactivate it. One thing to check is that ordering panels by depth is enough here. The overlay's collider has to actually beat the HUD's colliders in the NGUI raycast, and if it doesn't, I'll probably need to adjust the collider's depth or size.

The test should go through a real failed load. It sets a profile and points LoadCheckpointIndex at a save that doesn't exist, then starts Game. Clicking AdvanceTime and Options must not advance time or show the options popup, and must log no errors. Clicking FatalErrorPopup/Box/Ok must then reach MainMenu. That pins down the blocking, the popup staying above the overlay, and the OK path.